When a theme is picked in the theme list, the other panels in the same group (summary, block events) are meant to follow it, but this hot-theme table does not. It stays on whatever theme it was given. The table should switch to the chosen theme. A message with no theme name should leave it unchanged.

Separately, numeric cells whose values arrive as JSON elements come out wrong. A value that parses cleanly is still treated as missing or overwritten. Numbers should parse correctly so that values and sorting are right.

Right now the view model runs InitTitleBar and InitTable and never listens to the plugin message center, even when one is passed in. The theme list now broadcasts its selection to the group as a ThemeEventListViewModel.ThemeMessage. The summary and block-event view models handle that by setting ThemeName. This table already has OnThemeChanged, which probably does the reload, so I'll subscribe to MessageReceived during init and route the message there. Routing through OnThemeChanged is better than assigning a field, because any reload logic it holds is not skipped. I'll guard against a null message center. I'll also ignore messages with an empty ThemeName, since a blank theme should not wipe the table.

The number parsing has two bugs. In the JsonElement branch, the extra else-if sets numericValue to NaN exactly when double.TryParse on the raw text succeeds, which is inverted. Then the later unconditional TryParse on value?.ToString() runs for JsonElements as well and overwrites whatever that branch produced. I'll drop the inverted check and turn the generic parse into an else-if, so it only applies to values that are not JsonElements. The first JsonElement check, which sets NaN, stays as it is; I should confirm it still covers non-numeric kinds. While I'm in the file I'll also drop the usings it no longer needs.

Tests should pin down three things. A ThemeMessage with a name triggers OnThemeChanged, and an empty one does not. A numeric JsonElement yields its value, not NaN. A plain non-numeric object still yields NaN.